In the IFC file-loading branch, the import options object is held in a local named `o2`, which says nothing about what it is. Please give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

In the else branch of the file-handle loop, the code builds an `IfcFileImportParams` from `fh.FileInfo.FilePath` and the rule file returned by `Dc.Em.GetAvaRuleFile(fh.FileInfo.AvaRul, ae)`. It sets `AllowLoadSameFile = false` and `ForceReload = true`, then passes the object to `ifcContentBrowser.LoadFileAsync` together with `Dc`, `_project` and `ae`. The local is called `o2`, and it is unclear what the name stands for. It reads like a leftover counter and does nothing to tell a reader that this is the import configuration.

I'll rename it to `importParams`, which matches its type. The local is used in two places: the object initializer and the `LoadFileAsync` call. Both need the new name. The name should not shadow anything else in scope, but I still need to check the surrounding method for an existing `importParams`. No constructor arguments, initializer values or null-check handling change, so there is no new behaviour to test. Existing loading tests should still pass unchanged.